Lua scripts that ask for the last successful sync time or the last sync-complete time get a DateTime with no kind set. Scripts that put these values into DateTime fields therefore get the wrong value or run into trouble. The scripts should get these times as local times, since that is what they are. The company name helper should also follow the renamed Base64 conversion.

GetLastSuccessSync returns UIUserManagement's LastInitSyncCompleteMessageDT unchanged. GetLastSyncCompleteDateTime returns UISystemTableAccess.GetLastReceivedSyncCompDateTime() unchanged. Both values are written as DateTime.Now. Read back from the database they probably have Kind Unspecified, so anything in the script layer that converts by kind treats them wrongly when they go into a DateTime field. I could change the storage or the readers. That touches the database layer and every other caller, though, and the values are already local wall-clock times. Wrapping each return in DateTime.SpecifyKind with DateTimeKind.Local keeps the ticks and only labels them correctly, at the single point where scripts receive them.

One edge case is a default or minimum value when no sync has happened yet. SpecifyKind leaves the ticks alone, so those values pass through unchanged. CompanyName now calls UpgradeDbHelper.GetCompanyNameFromBase64, which is the helper's new name. Its comment should say the encoding applies from protocol 2 on. A script test should write a time into a DateTime field and check that it reads back as the same local wall-clock time. It should also check that the company name comes back as plain text.